The SpeedyCraft sync handlers give their local variables names that don't say what they hold. The sync manager is cast into a variable called `h`, and the timestamp returned as the result's LastChange sits in a local called `value`. Reading or reviewing these long DoSync methods is harder than it needs to be, especially where log calls, the connection and the session-wide disable flag all go through `h`. Please give these locals descriptive names in the order-participant handler, and do the same in the sibling handlers, so they read consistently. Behaviour must not change.

The order-participant handler's DoSync casts `this.SyncManager` to `SpeedyCraftSyncManager` and stores the result in a local named `h`. Everything the method needs from the manager goes through that name. That covers the factory calls on `objSCImpExp` that create the assignment-participant and assignment objects, the logger calls (`log.Error`, `log.Debug`, `log.Fatal`), and `Connection.ExecuteDataTable` for the generated insert SQL. It also covers the `DisableAllHandlersinThisSession` flag set in the catch block. A separate local `value` is set to `DateTime.Now` near the top, under a comment saying it marks from when changes should be counted. It is only read again at the end, where it becomes `LastChange` on the returned result.

Nothing here is broken. The problem is readability. `h` says nothing about what it is, and in a method this long the reader has to scroll back to the cast to remember. `value` is worse, because it is a generic word and reads like a parameter or property setter value, not a sync watermark. The two most important pieces of state in the method carry the least informative names.

I'll rename `h` to `sm`, short for sync manager, and `value` to `lastChange`, which matches the result property it feeds. I considered writing the full `syncManager`, but that is close to the inherited `SyncManager` property and differs only by case, which invites confusion. `sm` stays short enough that the many log lines don't get noisier. I'm keeping the explicit `as` cast and the current structure, with no null check added and no logic moved. A rename should be pure, so a reviewer can confirm it mechanically. The Hungarian-style locals such as `bFlag`, `sRecordDescription` and `strSQLInsert` are left alone for the same reason. Touching them would spread the change without improving the two names that matter most.

Consistency matters too, because these handlers are near-copies of each other. The assignment-product handler has the same `h` and `value` pair. There, `sm` also reaches `SyncConnectionInfo` for the purchase-order import settings, and `ImportSourceRef` and `Connection` feed the shared `ImportDataItem`. The order-note handler uses `var h`, reads `SyncOrderNotes`, and builds an `ImportDataItem` per note. All of these get the same rename so that a reader moving between handlers sees the same vocabulary. Other handlers in the namespace probably follow the same pattern and still need a look.

Edge cases are few but real. I must catch every use, including those inside string-concatenated log statements and inside the catch and finally blocks. A missed one is a compile error, not a silent bug, since `h` will no longer exist. `lastChange` must not shadow any field or property of that name in the handler class or its base. It appears only as a local and as the initializer member name in `new SyncRegisterResult { LastChange = lastChange }`, where the two are distinct, but I should check the base class all the same. Timing is unchanged: the timestamp is still captured before the reads, not after.

Because the change is behaviour-neutral, tests should pin down that nothing moved. The handler should return `Ok` with a `LastChange` taken at method entry. On an exception it should return `Error` with the exception message and still set `DisableAllHandlersinThisSession`. A failed `Open` should still log the same error text. Any existing tests around these handlers should pass unmodified, and a clean build is the main check that every reference was renamed.